When looking up the printer for a receipt, an empty identifier makes the lookup match every stored transaction for the company. The first row's printer is then used, which may belong to a different user. The lookup should match on the receipt number alone when no identifier is given, so each receipt goes to the correct printer.

The query joins SatImpressao, fiNotaFiscal and SatTransacoes. It keeps a row when st.NumeroCupom equals the receipt number or st.XmlResposta contains Identificador anywhere, then filters by Empresa. Only the first row's printer is used. When Identificador is null or empty, the pattern becomes '%%'. That matches any non-null XmlResposta, so the OR lets nearly every transaction of the company through, and the printer chosen is effectively arbitrary.

I want to leave the LIKE condition out entirely when Identificador is null or empty, using string.IsNullOrEmpty, and keep it unchanged otherwise. Keeping the closing parenthesis after the optional clause matters: the AND on Empresa must still apply to the whole OR group, and with the clause gone the group is just the NumeroCupom comparison. The NumeroSql formatting of the receipt number stays as it is. A test should check three things. With an empty or null identifier, only the row whose NumeroCupom matches is returned. With a real identifier, a row found only through XmlResposta still matches. The company filter applies in both cases.